On the login screen, the account field is sometimes left empty, and the saved login can be lost. If loading the default banner fails, or returns data in an unexpected shape, the screen never fills in the saved account. Ticking the quick-login option also seems to overwrite the stored account with whatever is in the field, instead of filling the field from it. The saved account should always appear, and a banner problem should not affect login.

In OnNavigatedTo, everything sits in one try block. The banner fetch through Data3Service.LoadDefaultBanner comes first, and `ARC = AppData.LoginAccount` runs after it. If the service call throws, or the image download throws, control jumps to the outer catch and the account assignment is skipped. The same happens when `result.data` is not a JObject: the `as` cast gives null and indexing `arr["imageUrl"]` throws. The banner is cosmetic, so I'll wrap that block in its own try with an empty catch. That way the code after it, including the ARC assignment, always runs. I'll also add an `arr != null` check so a code "0000" reply with odd data simply skips the banner. I'm not adding a null guard per call. A single local catch also covers network and image-saving failures. The download-only-on-URL-change logic stays as it is.

Separately, in the `Checked` branch around the quick-login comment, the assignment points the wrong way. `AppData.LoginAccount = ARC` writes the bound field into stored app data. If the field is blank at that moment, that probably wipes the saved login. The intent is to prefill the field, so it becomes `ARC = AppData.LoginAccount`. The unchecked branch needs a look to confirm it is consistent. Tests should check that ARC is filled when LoadDefaultBanner throws or returns non-object data. They should also check that ticking the option fills ARC from AppData.LoginAccount and leaves AppData.LoginAccount unchanged.